The party bonus list item's setup code uses throwaway local names: `t` for the crew icon texture, `s` for the frame sprite name, and `app` for the localized buff label. Anyone reading or extending this code has to trace each assignment to find out what these hold. Please give these locals names that say what they hold. The UI behaviour must not change: icons, frames, enabled state and the buff label text all stay exactly as they are.

Right now the loop over `data.crew` looks up each member's `CrewData`. It loads the icon into `t` and picks a frame sprite name into `s` by switching on `crew.type`: "monster frame_01" for MELEE, "monster frame_02" for RANGE, "monster frame_03" for MAGIC. It then calls `SetData` with the enabled flag from `crewSlot.ContainsValue(crew.id)`. After the loop, `app` takes a localized stat name chosen by `buff_type` 1, 2 or 3 and is joined with `data.buff * 100f` into the buff label. None of the three names says what it holds. `app` reads like "application", when it is really the buff's display name. I'll rename them to `icon`, `frameName` and `buffName`. These are purely local renames. I'm deliberately not restructuring the switches into lookup tables or changing the formatting, so that the edit stays trivially reviewable and behaviour-neutral. The same cleanup is going into sibling list items such as MainCharacterListItem's `str` parameter and CrewAddListItem's `mpop`.

Edge cases stay as they are. An unknown crew type still leaves the frame name empty. An unmatched `buff_type` still yields an empty prefix before " +N%". The existing comments about crew slots and the fraction-to-percent display remain accurate. Nothing outside the method references these locals, so nothing else needs changing. A test, if any, should pin that each crew type maps to its frame name. It should also pin that buff_type 2 with buff 0.15 renders as the "critical" text followed by " +15%". Both should pass identically before and after the rename.